The bell clock's hammers move wrongly. Early in a session the swings toward the down and up poses are so slow that the hammers barely move, and the test has to let the clock run a minute before it can hear any strikes. Later every move snaps straight to its target. Hammer motion should ease smoothly and at a steady pace whenever the clock is played.

In Update, each of the three moves (runToStart, runDw, runUp) slerps the current rotation toward its target using Time.time times a constant. Time.time grows without bound, so the factor is a clock value, not a per-frame step. With 0.01 and 0.001 the factor is tiny for a long while, and the down and up swings crawl. The hammer may never cross the 0.53 or 0.81 thresholds on the raw quaternion x in time, so the bell never rings. For runToStart, with a factor of 1.0, the factor reaches 1 after the first second and the move snaps. The fix is to scale by Time.deltaTime. Each frame then eases a fraction of the remaining turn scaled by the frame time, independent of session age. I'm keeping the Slerp toward the target rather than adding a fixed-speed rotation. The moves stay the same shape, and the existing threshold tests still end them. The constants need retuning: 12 for down and 10 for up, so that strokes finish quickly enough for a strike sequence. runToStart keeps 1.0, now a gentle ease.

The test should drop its warm-up of running frames first. It should check, straight away, that PlayNow strikes the right number of hour and quarter bells. Alongside this, the panel's midnight handling should strike twelve rather than zero, and the test can cover that by moving into a zone where the local hour is 0.